The ElritorDIN main view model no longer builds against the reworked ElritorDIN device model. That model now reports the base module's connection kind as a plain number rather than as the enum, and configuration import now has to say which device family a file is meant for. Until it builds, the ElritorDIN pages cannot be used. Importing a configuration should accept only ElritorDIN files, on both import paths. The IEC, RS-485, Ethernet and 61850 tabs should appear and hide exactly as they do today.

This view model loads configuration files in two places. The first is the start-up path. It reads the file with File.ReadAllBytes, and if ConfigFileImport.IsAccepted rejects it, it sends the user back to the main menu. The second is the import command. It only returns on a rejected file and keeps the current config. Both call IsAccepted with just the bytes. Now that the check expects to be told which device family the file must belong to, these calls no longer line up with it. A single-argument call would probably accept a file from another family, and ElritorDIN would then try to parse it with model.ParseConfig. So I pass DeviceConfiguration.ConfigFileKind.ElritorDIN in both places. I keep the two different reactions as they are: the comments say the start-up path goes back to the main menu and the command only returns.

The tab visibility getters compare model.TypeConnBaseValue against DeviceModel.TypeConn members. TypeConn is now declared as an enum over byte, with RS485 = 0, EthernetMms = 2 and IEC101 = 3. Its doc says the value is the ElritorDinModuleInfo.BaseConn of the base type, so TypeConnBaseValue is now a numeric byte. I could cast the property to TypeConn, but the value can be 1, which has no TypeConn member. Casting each constant to byte instead keeps the comparisons plainly numeric and honest about what is stored. The Ethernet getter uses a less-than test against EthernetMms and relies on the enum order. With the byte cast, 0 and 1 stay collapsed and 2 and up stay visible, which is the same rule as now. The IEC and RS-485 getters stay "visible unless the value is 0". The 61850 getter stays "visible only for 3".

I also drop the usings of ELRITOR.Model.Models, ELRITOR.ModelView.SecondMenu and the static import of ModbusLib.CRC. I expect nothing in this file still uses them. The static CRC import could bring names into scope that are easy to mix up with model members. I'll confirm the file builds without them before moving on.

Other files change with this one. These include the new DeviceModel, DeviceModelView and OscilograpphViewModel. I still need to check any other caller of IsAccepted in the ElritorDIN code, and anything else that compares TypeConnBaseValue with the enum. Otherwise the build breaks there too, or a wrong-family file gets through.

A test should cover the following. Each tab's Visibility for base connection values 0, 1, 2 and 3. In particular, 1 shows IEC and RS-485 but hides Ethernet and 61850, and only 3 shows 61850. A file of another device family is rejected on both import paths: the start-up path returns to the main menu, and the command keeps the existing configuration without calling ParseConfig. A valid ElritorDIN file is still parsed.